The deleter's buffer-fullness method has a misleading name. It is called "Percents", but it returns a fraction: the pending command count divided by the buffer size. Every caller compares the result against fractions such as 0.75 and 0.33. The local thresholds in the wait-for-pending-deletes routine are also confusingly named "OlderThan…", even though they have nothing to do with file age. They are the buffer levels at which scanning pauses and resumes. Rename both so the code reads correctly and nobody mistakes the unit.

The deleter's getPendingCommandsBufferFullnessPercents returns getNumOfPendingCommandBuffers() divided by a constant buffer size of 100.0, so the value is a fraction. The scanning code uses it that way in three places. Files are queued only when fullness is at most 0.75. waitForPendingDeleteOps checks whether fullness is at or above one threshold, then sleeps in 10 ms steps until it drops to or below a lower one. The flattening loop also gates submits at 0.75. The arithmetic is consistent. Only the names are wrong. "Percents" invites someone to compare against 75 instead of 0.75, and kOlderThanThresholdFrac and kOlderThanReady2ContinueFrac sound like file-age limits, which makes the hysteresis hard to follow.

I rename the method to getPendingCommandsBufferFullnessFrac, which matches what it returns. I rename the two constants to kPauseScanFullnessFrac (0.75) and kResumeScanFullnessFrac (0.33). I thought about switching the method to return a real percentage, but that would mean rescaling every threshold, and a missed caller would silently break throttling. A pure rename leaves every value and comparison unchanged, and the compiler flags any call site I miss. The inline 0.75 literals could share the pause constant. That is a separate cleanup, and I leave them as they are for now.

The deleter class changes together with this file. Any other caller of the old method name will fail to compile until it is updated, so I still need to search the project for it. Since behaviour doesn't change, a test only has to pin down that the method returns pending count divided by 100. For example, 75 pending commands should give 0.75, and scanning should pause at that level and resume once fullness falls to 0.33 or below.